Turning the Christmas hat off makes it vanish at once, so its backwards tween is never seen. The hat should stay visible while that tween plays out and disappear only at the end. Turning the hat back on quickly must not hide it.

When isShowChristmas is true, the toggle clears the flag and calls christmasTween.DOPlayBackwards(). Right after that it sets christmasHat inactive, so the reverse animation runs on an object that is already hidden. Deactivating has to wait until the tween has run for its length. I'll use Invoke with christmasTween.duration, pointing it at a small HideHat method. That keeps things inside this MonoBehaviour. I won't rely on a completion callback from the tween library, since I haven't checked how it reports the end of a backwards play. The risk is a quick re-toggle: a pending HideHat would fire after the hat is shown again and hide it. So the show branch calls CancelInvoke("HideHat") before activating.

The test should check that right after the off-click the hat is still active and the tween is backwards. It should then advance time a little past the duration and check that the hat is hidden and the PlayerPrefs value is 0. The test host's Run helper probably needs to drive Invoke timers. That still needs a look.